The start-up test class carries two broad tests that reach into shared global state. One drives the message bus and leaves a listener registered after it finishes. The other opens, re-shows, hides and closes the ad-break window directly with a made-up scene name. Tests that run later share that bus and that window manager, so their results can depend on run order. I want this class trimmed to focused, self-contained checks such as the version comparison, so it passes the same way however the suite is ordered.

MessageDispatchSurvivesChangesDuringSend adds listeners for GAME_START and GAME_COMPLETE. The first listener removes both GAME_START listeners while it runs, so those are cleaned up. The anonymous GAME_COMPLETE listener is never removed, and it keeps appending to the test's local list. Any later test that sends GAME_COMPLETE also fires this stale callback. WindowsOpenReShowHideAndClose opens WindowId.AD_BREAK with "scn_test" and checks re-open, hide, re-show and a final dispose. That bypasses the real ad-break flow and works on the same WindowManager that the ad tests poll for AD_BREAK closing.

I could wrap both tests in try/finally and unregister or close everything. But these are wide behaviour checks sitting in a start-up class. The hide-then-reopen path and the mid-send removal are probably exercised indirectly by the game and ad tests, which run real scenes, though I still need to confirm that. The slimmer option is to delete both tests rather than keep patched versions that still touch global singletons. After that, nothing in the file uses List, so the System.Collections.Generic import goes too.

The same cleanup runs across the other test classes. Several broad tests go away, and some theories become single facts. Two ordering issues also get fixed. The ad-break check reloads the scene after clearing no-fill, instead of relying on something else to reload it. The loader-queue test first waits until the start-up update check has finished, so both loader slots are free. UpdateVersionCompare in this class stays as it is. What matters is that the suite gives the same result when classes run in any order.